In the structure editor, the diagram does not respond to most mouse and keyboard editing. A catalogue dragged from the explorer onto the diagram does nothing. A link drawn between two blocks does not become a variable in the model. Pressing Delete on a block, container or text label does not take it out of the model. Hovering over a block does not show its connectors. Variables added to or deleted from the model also do not show up on, or leave, the diagram.

All of these should work. Every edit made on the diagram should go into the model and into the undo history. The diagram and the model should stay in step.

Today the diagram handlers in this editor are nearly all empty stubs. DiagramDragDrop, DiagramViewDragEnter and DiagramViewMouseMove have no bodies. VariablesAdded and VariablesDeleted only set IsChanged. The DiagramEx built for each container has no handlers for link creation or node deletion, so the MindFusion defaults run unchecked. A link can be drawn anywhere and stays on the canvas with no model behind it. A node can be deleted from the canvas while the model keeps it. The gap in the editor is that nothing connects these interactions to `elements`.

I keep the model as the single source of truth. Every diagram gesture turns into a call on `elements`, and the model's events do the drawing. In OnLinkCreated I remove the link the user drew right away, then call AddVariable. VariablesAdded then draws the real link through CreatePrimitives.CreateLinks. OnNodeDeleting always cancels the diagram's own deletion and calls DeleteDesignItems, leaving the model's event to remove the node. The other option is to keep the drawn link and tag it with the new variable. That leads to two drawing paths, and undo/redo would then rebuild links differently from links drawn by hand. Routing everything through the model events means undo, paste and mouse editing all draw the same way. I subscribe the handlers where the DiagramEx is created, so every replacement diagram, including a redrawn container, gets them.

Validation happens while the link is being drawn. OnLinkCreating looks up the origin connector as an output row and the destination connector as an input row, and cancels unless both exist on DesignBlockNodes. It also stores CreatingLink and CreatingConnector on the view, probably so the blocks can highlight connectors the link may end on. MouseUp clears both, so no highlight survives a cancelled drag. Some problems only show up in the model, such as a second variable between the same two connectors, or incompatible data types. I expect AddVariable to throw ArgumentException for those, but that still needs a check. I catch it, show CustomMessageBox with MessageCannotConnect and the exception text, and skip RecordUndoState. Because the drawn link is already gone, no orphan link is left behind.

For deletion, VariablesDeleted removes each variable's DiagramLink from its parent diagram, found through the variable's Tag. Both VariablesDeleted and VariablesAdded then call ConnectorsChanged with the source and destination of every variable, so those connectors refresh. In OnNodeDeleting, a node whose Tag is not a DesignItem is simply left alone, because the deletion is already cancelled.

For drag and drop, the catalogue tree's SelectionDragStart starts a Copy drag with the active node's SelraTorFunctionBlockCatalogue. The tree setup code needs that handler attached. DragEnter allows Copy only when that data type is present. Drop turns the screen point into client and then document coordinates, adds the block to ActiveContainer, draws it and records undo. Hover is handled by setting MouseEntered on the block under the cursor and clearing it on every other block.

Tests should drive the view through real mouse events. Dragging from an output anchor to an input anchor should create exactly one variable and one link. A second drag between the same connectors should leave the variable count unchanged. A drag from input to input should make nothing. Delete on a selected block should remove it from both the model and the diagram. Undo should bring back each of these edits.